The GST-03 report test (the menu's frmRptGST_MY2 path) covers refusing to print before a range is shown, committing last month's trial totals, and writing the audit file for that period. It never prints the GST-03 return for the committed period, so a wrong box value on the printed return would go unnoticed. The test should also print the GST-03 return for that period, choosing the return in the print options, and check the printed values of boxes 5a, 5b, 6a, 6b and 7. Those printed totals are what the user submits, so a regression there matters.

Today the test selects the GST-03 form, is refused when it prints before showing a range, commits last month, and checks that 13 ledger lines carry the period stamp. Then it moves on to frmRptGAF2. The test reads printed values through the helper `Printed`. It runs an action and polls every 200 ms with a timer over open modal forms other than frmLoading. For any JALRABEXPrint whose ReportViewer has pages, it reads the LocalReport's private `parameters` field into a dictionary.

Printing the return adds a step `Printed` cannot handle. With `cboPrint` set to "S00", `ReportPrint` probably opens a frmRptPrintOption dialog first, where `cboSubReport` picks which printout to produce. That dialog is modal and is not frmLoading, so the helper's loop finds it. Since it is not a JALRABEXPrint, nothing is read from it, and the helper has no way to answer it. I want an optional callback, `onModal`, that sees each modal form first. When it returns true, the helper skips that form. This keeps the helper generic and avoids special-casing frmRptPrintOption inside it, since other tests use the helper as it is.

The tricky part is that the timer fires repeatedly. The option form may still be in `OpenForms` on a later tick, even after `btnOK.PerformClick()`. If so, the callback must not set the combo and click again. So the callback remembers the first option form it handled. On later ticks it returns true for that same instance so it is left alone, and it returns false for any other form so the helper treats it normally. For the first option form, it sets `cboSubReport` to "03", clicks OK, and returns true. Forms that are not option forms return false, so the print window is still read and closed as before. Default null keeps existing callers unchanged.

Before printing, the range has to point at the committed period. I set `cboRange` to `sPeriod` with FindStringExact. Then I call `FormShow` through `AppSession.Answer`, because it likely raises a message box. Only after that do I set `cboPrint`. Nothing else in the file needs to change. The audit-file part that follows stays as it is.

The test should pin the exact formatted strings: Value5a "300.00", Value5b "18.00", Value6a "50.00", Value6b "3.00", Value7 "15.00". If a key is missing, I substitute all captured values joined by "; ". That way a failure shows what the report actually received instead of just a key-not-found error.